Every column mapping in our data object classes spells out the field's type twice: once in the field declaration and again as a type argument on each mapping call. The second copy adds nothing. It is written in mixed styles (long or Int64, string or String, System.DateTime), and any change to a field's type means editing every mapping line that names it. I want the mapping blocks to state only the field and the column, with the type taken from the field. Loading and saving must behave exactly as they do now for every mapped column.

Right now each InitializeColumns override passes a lambda or anonymous delegate to builder.SetMapAction. Inside it, objectMapper.MapColumn is called once per column with an explicit type argument, a ref to the backing field and a Columns constant. The type arguments here are long, string, System.DateTime and System.DateTimeOffset. Other classes use Int64, DateTime and String for the same purpose. One of those classes has a comment saying that every column must appear in the map action or it is neither read nor written, so these blocks are the real read and write path and cannot be allowed to drift.

The explicit type argument is redundant because the field is passed by ref. C# requires a ref argument's type to match the parameter type exactly. With MapColumn<T>, T can only be the field's declared type, and anything else is already a compile error. The annotation therefore carries no information the compiler lacks. What it does do is make the same field's type appear in two places. Someone who changes _logdateoffset or _lastlogindate, or turns a long into something else, has to touch the mapping line too, and the mismatch error sends them to the wrong place. It also shows the inconsistent naming seen across files, Int64 in one and long in another, which makes review harder.

So I'm dropping the type argument and letting inference take it from the ref argument. I considered normalising everything to one spelling such as long or Int64 instead. That would still keep the duplication, and it does nothing for the next type change. I also considered leaving the generated-looking blocks alone and fixing them only when touched, but that leaves the codebase with two styles. A single mechanical sweep is cheaper to review. I'm doing it across all the mapping classes, not just this one, so the convention stays uniform. Several sibling classes get the same treatment, and probably others still need the same look.

Before relying on inference, I need to check MapColumn's declaration on IDataObjectMapper. If it is a single generic method taking ref T and a column, inference is trivial and the calls bind to the same method. If there are overloads, for example a non-generic one for a specific type, or a second generic parameter tied to the column argument, the calls without type arguments could bind to something different or fail to infer. That still needs a look. Nullable fields are another edge worth checking. An explicit long against a long? field would not have compiled, so nothing changes there, but I want to confirm no field relies on an implicit conversion path that only existed with the explicit form.

Nothing else in these classes changes. The fields, the Columns constants, the order of mapping calls and the SetMapAction wrapper all stay as they are. The comment in one class about ref binding bypassing setters still holds, because the ref binding itself is untouched. The line indentation in this file is odd, but I'm keeping it so the change reads as purely about the type arguments.

The main check is that the whole solution compiles, since any inference problem surfaces there. Beyond that, a test should load and save a row for at least one class per field type: long, string, System.DateTime and System.DateTimeOffset. It should confirm that the values round-trip unchanged through the mapped fields, including the DateTimeOffset offset and a null or empty string. That guards against an overload resolving differently at compile time.